The menus do not work well with a keyboard or gamepad. In the settings screen, pressing right while a control in the Graphics tab is selected should move to the next tab, Audio. When the pause menu opens, Resume should already be selected, and pressing down from it should reach How To Play. With a mouse, the menu's panels should not reopen on an old selection. Once a gamepad is in use, they should reopen on the button that was last chosen. Controller and keyboard players need to move through these menus without a mouse.

The existing settings test checks the blood decal material and that the Graphics panel is open and Game is closed after layout. The pause-menu test checks only the cursor state, the hidden Invite and RoomCode entries, and that clicking Resume closes the menu and locks the cursor. Nothing checks selection or directional navigation, so a regression in controller or keyboard use would pass silently. I want tests that describe the behaviour a controller player depends on.

For settings, I select the Quality control inside SettingsPanel/Graphics through EventSystem.current. Then I press the keyboard right arrow with InputSystem.PressAndRelease and run one frame with EngineLoop.RunFrame. The Audio panel should then be open. I drive this through real input, not a direct tab switch, because the point is that navigation input at the edge of a tab moves to the next tab.

For the pause menu, I run a frame after opening so that any deferred selection can settle. Then I assert that Resume is the current selected object and that Resume's FindSelectableOnDown returns HowToPlay. Checking the down neighbour catches a case where the hidden Invite and RoomCode entries, or an explicit navigation setup, break the vertical order. I also look up the NavigationPanel on PauseMenu/Main and assert that ReOpenWithLastSelected is false while the mouse is in use. After Resume closes the menu, pressing the gamepad start button should reopen it, and ReOpenWithLastSelected should then be true. So the flag has to follow the active device and should not be fixed in the scene. Where exactly that switch is made still needs a look. I close the test with GameScene.AssertNoErrors, because selection code that runs on open and close can log errors without failing any assertion.

The main-menu tests change at the same time, and the same device split applies to the room-code field on the join panel. With the mouse, a cancel on the field should only end typing and leave the join panel open. After a gamepad press, selecting the field should not start typing, so a cancel should go back to the main menu. Those cases belong in the main-menu tests, next to the existing cancel check.